The five production steps (mixing, freezer, flavour, grinding and cone) are all loaded with the same generic stage. None of them has the buttons, sprites, particles, sounds or draggable pieces that its own script expects, so those steps cannot be played, and they cannot be driven from tests the way the selection and shop scenes are. Each step should be built with its own objects, in working positions, so the game can be played from the switch in the mixing step through to the freezer and on. That would let the whole flow be covered by tests.

Right now the scene table maps MixingScene, FreezerScene, FlavorScene, GrandingScene and ConeScene all to Stage. So whichever step loads, its script finds none of the objects it drives. The shop and selection builders already show the pattern I need. Each one creates the scene script with Script<T>(), hangs sprites and buttons off it through the shared helpers, and lists its sounds. The five step scenes should follow that pattern, each with its own builder that fills in the script's public fields: particles, Character, Dialog, buttons and sprites.

The navigation helper is the first thing in the way. Steps(scene) creates NextBtn off screen at x 10 and BackBtn at -4.8, 3, but it returns nothing. FreezerScene and FlavorScene hold NextBtn and BackBtn fields that they move themselves. I could make Steps return a pair, but two small builders that each return their button read better. Call sites that don't keep the references just call both. The shop then calls both in place of Steps, with the same positions and messages as before.

A few pieces repeat across scenes, so I'll give them helpers too. Arrow is a sprite parked at -10, 0. I also need a draggable sprite, meaning a sprite with a Drag component. The spoon uses it, and so do the four cream boxes, the dough and the cover. The drag matters beyond setup. The mixing script seems to strip Drag from the spoon after the fifth spoonful, so the spoon has to start with one. The bowl and the sugar are tapped, so they need a BoxCollider. Anything that slides in starts off screen. The boxes and the packet start at x 10, and the cream bowl starts at -10.79. The cream fills inside the boxes start with their y scale at zero so filling can grow them. The mixing step also needs a Timer object that carries both tk2dTextMesh and TimeHandler. Some sprites are built without being assigned to a field, such as CreamInBowl, the cone's ClockNeedle and the flavour bubbles Flv1 to Flv4. The scripts probably reach those by name, and I'll keep their names exact. FlavorScene seems to hold the same button under two fields, BtnFlavor and FlavorBtn, so I assign one button to both.

Positions and nesting need care. InBowl sits under Bowl and the cream fills sit under their boxes. CreamSpoon is a child of Spoon. The cone clock starts high at about 10.9, while the grinding clock is an animated sprite at 6. Some sprites take an alpha of 0 or 0.5, such as CreamMachine, DoughMach, Cover and the cone arrows, because the scripts fade them in. The sound names also have to match what each script plays, including the odd spelling Excellant, which is unclear but has to stay as it is.

Once Stage is no longer used by these five, I need to check whether anything else still uses it. The tests that drive these steps also need a shared way to enter a level. The order tests have their own private Enter, and it would be better moved somewhere both test classes can reach.

The tests should pin down the real play. The mixing test should start at the switch, take five spoonfuls with five bowl sounds, then the bowl tap, the sugar and the machine start, followed by the four box fills and finally Next loading FreezerScene. Another test should check that only the fifth spoonful removes the spoon's Drag. Another should check that BtnOn and BtnFill do nothing before their turn. The freezer test should take the four boxes in order. The timer should be checked counting down in two-digit seconds, for example 0:05, and stopping at 0:00 with time disabled.